In the Shop scene both vault openings build the "Ready" fragment result with a button labelled "Upgrade". That fits the character vault, but the item vault also unlocks new characters, and for those the button should read "Unlock". As it stands the item vault tells a player they are upgrading something they don't own yet. I want each vault's ready state to carry the right label: "Unlock" for the item vault, "Upgrade" for the character vault.

FragmentResults builds a "Fragment Results" object under whatever parent it receives, with four layouts named Owned, New, None and Ready. At index 3 it adds a "FragmentBar_Upgrade" holding a button with the literal text "Upgrade". It is called once for the item vault and once for the character vault, so both get identical text. The simplest fix is to let the caller decide the label: I'll add a string parameter for the ready button's text, pass "Unlock" from the item vault call and "Upgrade" from the character vault call. Another option is to branch inside the function on the parent's name, but that ties the layout code to object names and hides the difference from the call sites. The bar object itself stays named "FragmentBar_Upgrade" in both cases. Renaming it could break anything that looks it up by that name, which I still need to check, so I'll leave the name alone.

I'll also update the comment so it says which vault unlocks and which upgrades. The using TMPro directive appears unused in this file; removing it is tidy as long as the file still compiles without it. A test should build the scene and confirm that the Ready button under the item vault reads "Unlock" and the one under the character vault reads "Upgrade", and that the other three layouts are unchanged.